Running the chart wizard and clicking Finish on an axis whose value format isn't one the format combo lists (ShortDate, for example) quietly turns that format into Number. Formats the wizard cannot show should survive a Finish untouched, like the legend header and staggered labels already do.

The wizard maps the axis ValueFormatting.Format onto the format combo order: Currency=0, Number=1, Percentage=2, Scientific=3, Date=4. The default branch of that switch sets m_nFormattingIndex to 1. So any format without a combo entry loads as Number, and when Finish writes the page state back, the axis format becomes Number. I don't want to add ShortDate and similar formats to the combo just to avoid that. I'd rather have the default branch set the index to -1, so no combo entry is selected, and update the comment to match. The write-back path probably needs a look. It must treat -1 as "leave the axis format alone" and not index into a table with it. The combo also has to accept -1 as its selected index.

The existing Finish test should set PrimaryY to ValueFormat.ShortDate. After Finish, it should assert the format is still ShortDate, next to the legend-header and stagger assertions that are already there.